On Android, touching the custom grid view does nothing: its renderer never forwards native touches. As a result, the flight control page's on-screen sticks do not respond, and the drone receives no stick input. Touches on the grid should reach the grid's touch events, track individual pointers, and be released cleanly when the renderer's element changes. Otherwise there is no way to fly the drone by touch.

Today XGridRenderer.OnElementChanged calls the base method, sets up its log function, and logs when Control is non-null. Nothing hooks the native view's touch events, so the pads on the control page never see a finger. The fix belongs in the same element-change hook. When OldElement is set, I detach the previously stored handler. When NewElement is set, I build a touch tracker that holds a reference to this renderer and starts with an empty map of pointer id to Point, create a handler from it, and attach that handler. I keep the handler in a new touchHandler field so the exact same delegate can be removed later. Re-attaching without detaching would stack handlers and double-fire moves. I am reusing the F# TouchBindings attacher, detacher and factory rather than wiring View.Touch by hand in C#, so the multi-touch bookkeeping stays in one place. This needs the Microsoft.FSharp.Collections and AppFunctions usings.

One edge case is an element swap in which the old handler was never created. Detaching a null handler should probably be harmless, but that is worth checking in TouchDetacher. A test should dispatch Down, Move and Up MotionEvents at the grid's native view over the right pad. It should assert that LeftRight and FrontBack move off 128 while the finger is down, that flight packets carry those values, and that both return to 128 on release.